Callers of the shared message dialog spell the same button and icon choices in several different ways: Ok, OK and OK_Button for a single acknowledgment button, YESNO for a yes/no prompt, and Info, INFORMATION, WARNING and QUESTION for icons. These names should be settled on one consistent set, DALSAVELButtons.OK and YesNo plus DALSAVELIcon.Information, Warning and Question, and every caller should use it. The cloud sync warnings and information messages must keep showing the same single-button dialogs as today. A single naming scheme makes the dialog API predictable and stops callers from drifting apart again.

In the cloud worker, three places open a DALSAVELMsgDlg with DALSAVELButtons.Ok. One is the warning shown when the tree request fails; right before it, CancelSync is set to true, so the document sync that follows is cancelled too. The other two are the information messages, using DALSAVELWorkerCloudMsgDlg002Text, shown when a folder's DoSync flag is turned off: one formats dbFolder.Path and the other dbFolder.FullName. Their icons are already DALSAVELIcon.Warning and DALSAVELIcon.Information, which match the target spelling, so only the button member needs to change here.

The cause is that the button and icon enums have collected several spellings of the same idea, and different modules picked different ones. I am standardising on OK, YesNo, Information, Warning and Question. For this file that means writing DALSAVELButtons.OK in all three calls. The message keys, the caption (Application.ProductName), the order of statements around each call, the early return of errorList, and the DoSync bookkeeping all stay exactly as they are.

I could keep the old members as aliases pointing at the same values, perhaps marked obsolete, so that callers I miss would still compile. I would rather not. Aliases keep the inconsistency alive, and two enum names with one value are confusing to read and to debug. A clean rename makes the compiler list every caller still using an old spelling, which is the point.

Other callers need the same treatment: the ShellIconOverlay dialogs (YESNO, QUESTION, INFORMATION, WARNING) and the CAPI auth dialogs (OK_Button, Info). The Doc error handler currently passes Close and should pass OK. That last case deserves a check, since it may change the visible button rather than just the name. The remaining files still need a full search for leftover members. Behaviour to pin down in a check: the cloud tree failure still shows one warning dialog and still leaves CancelSync set, and the two DoSync messages still show one information dialog with a single button. The build succeeding with no old member names left is the main guard.